The scenes assembled for the scene tests don't match how the game draws these screens. The "buy the full game" box and the exit-confirmation panel carry hand-written text labels with Romanian sentences. The closed chapter caps hold two separate sprites, one for Romanian and one for Maths. The contents panel has no artwork at all. In the game, each of these is a single drawn image with the wording painted in. The built scenes should use one picture per panel and per discipline overlay, and the scene tests should check that those pictures appear.

Today `Panel<T>` creates the panel component and then a bare inactive UI object named `name + "Panel"` as its root, with a close button added under it. `Interface()` uses this for the buy box and adds a `BuyBoxText` label holding a Romanian sentence. Each set cap gets a hidden `disciplineContainer` with two child sprites, `Romana` and `Matematica`. The exit panel builder adds an `ExitText` label next to the `ExitPanel` picture, whose sprite is swapped between the Romanian and Maths exit art. So the tests prove things through text objects that only exist in the harness, not through the art the game shows.

The root of the problem is that the harness invents UI content instead of mirroring the art-driven layout. The natural fix is to let `Panel` take an art name and build the root through `Picture`, the helper that already makes sprite-backed UI objects. Because `Picture` returns an image, I take its `gameObject` and call `SetActive(false)` myself. That keeps the old behaviour where panels start hidden until opened. Then the buy box becomes `Panel(..., "cumpără jocul complet", out _)` with no label. The contents panel gets the "cuprins" art. The discipline container becomes one `WithSprite` object using a single combined image, "sus Limba română, jos Matematică". I considered keeping the two child sprites and just renaming them, but the game presents both disciplines as one overlay, and the click handling probably works by screen position anyway. One picture is closer to the real thing and less code.

With no caller passing text any more, `Label` loses its `text` parameter and becomes a one-liner. It probably still has callers elsewhere in the file that don't pass text, which is worth a quick check. `UiButton` also gets the expression-bodied form. Nothing else about it changes.

Edge cases are mostly about visibility. The panel root must still start inactive, or the buy box and contents panel would show on load and the close-button flow would break. The exit panel's `panelImage` still gets its sprite swapped by discipline, so dropping `ExitText` loses nothing once the tests check `ExitPanel` instead. `ClickableCapButton.disciplineContainer` now points at the object that carries the sprite itself rather than a parent of sprites. Toggling it should behave the same, but I want to confirm that.

The scene tests must change along with this. Where they expected `BuyBoxText`, they should expect `BuyBoxPanel`. Where they waited for `Matematică` to show or not show on hover, they should check `disciplineContainer`. The exit flow should assert that `ExitPanel` appears after Close and is gone after CancelExit. Together these pin down the important facts: panels stay hidden until triggered, the discipline overlay appears only for the hovered, unlocked set, and the exit confirmation opens and closes properly.